In the closed-cylinder snap view model, the private handler that forwards the permissible-strain ("zulässige Dehnung") inputs from the inner and outer part view models has a misspelled name: the "Z" of "Zulässige" is missing and "Dehnung" is written "Dehung". Give it a correctly spelled name so the code reads cleanly and is easy to search, with no change in behaviour.

The constructor subscribes the same private method, OnInnenAußenteilulässigeDehungInputsChanged, to the OnCalcZulässigeDehungInputsChanged event of both _innenTeilItemViewModel and _außenTeilItemViewModel. The method takes a ZulässigeDehnungInputs argument and re-raises it through this view model's own OnCalcZulässigeDehnungInputsChanged. The name drops the "Z" and misspells "Dehnung", which makes it hard to find next to the correctly spelled types and events around it. I am renaming the method to OnInnenAußenteilZulässigeDehnungInputsChanged and updating both subscriptions in the same file so they still compile and stay wired up. The method body and signature stay the same.

The event being subscribed to on InnenAußenteilItemViewModel, OnCalcZulässigeDehungInputsChanged, has the same "Dehung" misspelling. I am leaving it alone because renaming it means changing that other class and its raise sites, which is beyond this rename. Because the handler is private, nothing outside this class should reference it. I still need to check for reflection or string-based lookups of the old name, although that is unlikely. There is no behavioural change for a test to pin down. The existing check that an inner or outer part raising its permissible-strain inputs produces a matching OnCalcZulässigeDehnungInputsChanged on this view model still applies.